The renderer and effects no longer compile against the older OpenTK release and language level the project now has to build with. They rely on newer-only names and constructs. The project should build there again, with rendering output unchanged.

RenderTarget allocates its colour texture with GL.TexImage2D in BGRA layout and passes nint.Zero as the data pointer. The null pointer only reserves storage. nint as a type keyword needs a newer C# language version, so the constructor probably fails to compile under the older toolchain. IntPtr.Zero is the same null pointer and works at any language level. I prefer swapping it over raising the language version, because the other breakages are API differences that a language bump would not fix. The texture format, filtering, wrap settings and the ReadPixelsBgra pairing all stay as they are.

The same swap is needed in PingPongTarget. The effects also need BlendFunc switched to the BlendingFactorSrc/BlendingFactorDest pair, and Vector4 taken from the OpenTK namespace instead of OpenTK.Mathematics. StrangeAttractorEffect's float.IsFinite check becomes IsNaN/IsInfinity tests on x + y + z, which should probably be checked to still catch a NaN or infinite coordinate. Other uses of nint or newer-only APIs across the project still need a look. A test should confirm the build succeeds and that a render target round-trips pixels through ReadPixelsBgra as before.